After a death, the fighter takes ten minutes to return, because the countdown starts from 600 and ticks once a second. Play stalls and tests must lower spawnTime to see a respawn. A lost fighter should come back within a few seconds.

Today, Update checks `!playerAlive && !IsInvoking("respawnCount")`, so exactly one repeating countdown runs while the player is dead. `respawnCount` lowers `spawnTime` by one each second and cancels when it hits zero, so 600 means ten minutes. The same guard exists in scriptXwingOpen and scriptXwingTrench. I plan to drop the `IsInvoking` guard in all three, so every dead frame adds another repeater. The decrements then stack and the countdown ends within seconds without changing `spawnTime` itself. The comments need updating to say so.

The cost is the exact `== 0` test in `respawnCount`. With several repeaters decrementing, zero may be skipped over, and that still needs a look before I rely on this. `CancelInvoke` clears every pending repeater at once. The tests should stop setting `spawnTime = 5`. They should also stop asserting that the player is still dead after a few seconds, and should instead pin down that the fighter is back at Vector3.zero and alive within about eight seconds.